The healthbar update code uses throwaway local names like temp and temp1 for the fill's scale and position, so it is hard to tell at a glance which vector is which. Give them descriptive names so the scaling and repositioning logic reads clearly, with behaviour unchanged.

In the healthbar update, I compute newScale as origScale times hitpoints over maxHitpoints. Then I copy hbFill's localScale into a local named temp, set its z, and write it back. I compute offset from the shrink amount, times 10 and the bar's own z scale. Then I do the same copy, modify and write-back on localPosition through a second local called temp1. The copy-then-assign pattern is needed because Unity transform properties return struct copies, so I keep it. Only the names are the problem, so I rename them to fillScale and fillPosition. That way each one says which property of hbFill it holds.

This is a pure rename. The arithmetic, including the non-finite result when maxHitpoints is zero, stays exactly as it is. ComboLines has the same kind of rename of tmp to lineStart, in the same cleanup. There is nothing new to test. Existing behaviour, such as fill depth and position at a given hitpoint ratio, should come out identical.